The autocomplete drop-down misbehaves with CaptureFocus. When the list takes focus, the menu closes because the text box's lost-focus handling only treats the drop-down itself as "inside the menu," not the list within it. A forced close on a single visible item also leaves the list's selection stale. Detaching controls during teardown should not depend on the wrapper lookup. The menu should stay open and select correctly.

TextBox_LostFocus closes the menu unless DropDown.Focused is true. With CaptureFocus, the show path calls DropDown.ListControl.Focus(), so focus goes to a child of the drop-down. The drop-down itself is then not Focused, and the menu closes right after it opens. ContainsFocus covers the drop-down and any of its children, so I'll check that instead and update the comment at the Show call to match. In the forced single-item branch (bIsForced, one visible item, intSelectedItemIndex of 0), DoSelect runs without the list control's SelectedIndex being set. DoSelect probably reads the selection from the list, so I'll assign objListControl.SelectedIndex before DoSelect.

In the detach loop I'll replace TryGetWrapper with a direct null check on m_objControls followed by TryGetValue. That way removal doesn't depend on whatever extra logic the helper has, and it tolerates the dictionary being null during disposal. TryGetWrapper's body still needs a look to confirm nothing else depended on it there. Tests should cover three things. With CaptureFocus on, the menu must stay open after it shows. Moving focus to an unrelated control must still close it. A forced close with exactly one item must select that item.